The options test claims the audio sliders show their saved levels and voice again when the Audio Settings screen is reopened. Its assertions never check that reopening step, so the test would still pass if the values were lost on re-entry. It should check that.

The scenario opens the pause menu and then Audio Settings. It clicks the four sliders, goes Back, opens Audio again, and backs out before ReadAloud. InOrder currently expects "Pause Menu", then "Audio Settings", then the slider and label dump. The dump shows 0.25, 0.75, 0 and voice 2, with the label "TTS Voice Number : : 2". Because the clicks happen on the first visit, the screen probably redraws with those values before Back. If so, the dump can be matched on that first visit, and the second entry is never checked.

I'll add a second "Pause Menu", "Audio Settings" pair before the dump in the expected order. That forces the values to appear after the player returns to the pause menu and reopens the screen. I could have counted occurrences or split the run into two, but anchoring the order is the smallest change and fits the existing InOrder style. The trailing "Pause Menu" and "VoiceSpeaker (it)" checks stay as they are.